In WallTile's head and foot tile creation, the local variable holding the square's edge length is called "roundness". That misleads readers into thinking it controls corner rounding, when it is really the side of the square sprite region cut from the wall texture. Rename it so the code reads correctly, with behaviour unchanged.

CreateHeadTile and CreateFootTile both take the wall sprite's textureRect.width and use it as the width and height of a square Rect. Head takes the top square, offset by textureRect.height minus that value. Foot takes the bottom square at textureRect.y. Each then builds a new Sprite with a centred pivot and the same pixelsPerUnit. The value has nothing to do with rounding, so "roundness" is a bad name, probably left over from earlier thinking. I'll rename it "side" in both methods, since it is the side length of the square.

This is purely a rename of a local inside each method. The rect math, pivot, texture and sprite names ("_head", "_foot") all stay the same, so output is unchanged. No other files are changing, so I need not check whether "roundness" shows up elsewhere with the same misleading meaning and needs the same fix. Any test only needs to confirm that the head and foot rects are still square, width-sized, and sit at the top and bottom of the source rect.